The `ObjectLink` getters on the game-specific `CGameControlCardCtnArticle` interfaces (TMF, TMT, MP3, MP4, VSK5, TMU) and on the campaign card interface still pass `listOwns:` to `ScopedNodeList`. That no longer matches the constructor's current parameter name, so these accessors do not compile. They need to build again and keep the same behaviour: null when the node has no list, and a live view over its references otherwise.

Each of these getters checks whether the node's `ObjectLink` is null. If it is not, it builds a new `ScopedNodeList` over `GetObjectLinkInterfaceReferences`, passing `listOwns: true` followed by a positional `nameof(ObjectLink)`. The `ScopedNodeList` parameter is being renamed alongside this work, probably to `original`, so the old named argument no longer binds. I am keeping the argument named rather than passing a bare `true`, because a bare boolean would say nothing to a reader. Since a named argument is followed by a positional one, the renamed parameter still has to be the second one in the constructor, and I should confirm that. The setters, which rebuild a `NodeRefList` via `NodeInterfaceReferences.ToNodes`, stay exactly as they are.

The same one-word fix applies to every generated `ObjectLink` accessor that passes `listOwns:`. That covers the Article interfaces for each game and the TM10 campaign interface. `IGameControlCardNetTeamInfoTMF` is different: it calls the constructor with `isReadOnly:` and `propName:`, so that call needs a separate look to check it still matches the constructor. Tests should show that the project builds, that the getter returns null when the node list is null, and that it returns a non-null wrapper reflecting the node's current references otherwise.